Local variables in the waybill pricing code have misspelled names: oFeight holds a freight result in the try-freight loop, and totalMounts holds a total amount in the fee import. The names should be spelled correctly so readers aren't misled. Behaviour must stay exactly the same.

In the try-freight loop, the result of CalWaybillBillingValue(wayBillModel1, 3, oUserSession) goes into a local named oFeight. Its Freight is set to 0 when it has no value. Then its Freight.Value and Discount are copied into a TryFreightResultModel. In the fee import, a local named totalMounts gets a rounded AmountCny, or a rounded AmountMyr, or ExtrasAmount plus Freight. That value then sets ActualPayment and TotalAmount. Neither name matches what the variable holds, which makes the code harder to search and read.

I want a pure rename, oFreight and totalAmount, with every use of each local updated. Both are method-local, so nothing outside those methods can refer to them. There is probably no need to touch callers or models. I am leaving the logic alone: the null-to-zero fallback, the CNY/MYR priority, and the rounding all stay as they are. No new test is needed. The existing freight and fee tests passing unchanged after the rename is the check.